The archive options code no longer builds against the shared serializer and settings library. It still uses older names for the section-start item type and for the settings location. It should use the library's current names, so archive options compile and keep loading from the per-user, per-product location.

The options deserializer loops with PeekItem until it reaches EndSection. It matches nested sections such as "ActiveBackupArchiveBaseDirs" on BeginSection. The options store is created with SettingsStoreLocation.OptionsAppData, the product name "TORTALIXArchive" and the file "ArchiveOptions.xml". Callers across the code base now use StartSection, EndSection and NameValue as the item types, and UserProductLevel and UserApplicationLevel as locations. So the shared library probably settled on that set, and old spellings like BeginSection, Section, SectionStart and Item no longer resolve. I could add aliases to the enums instead, but mixed naming is what let every file drift. I'll use one set of names everywhere.

In this file I switch the case label to StartSection and the store location to UserProductLevel. The product-level option fits because a product name is passed. One thing still needs a look: UserProductLevel must resolve to the same folder OptionsAppData used, or existing ArchiveOptions.xml files and their backups (CreateBackup is set) will not be found. The other deserializers and the forms settings store need the same renames. A test should save and reload options that include the ActiveBackupArchiveBaseDirs section, and check the resolved store path.